The CBM20A status UI controls still build against the old Agilent RapidControl status and data interfaces. The host framework now provides these contracts under the Calvetix UniversalControl namespaces, with interface names prefixed IUC in place of IRC. Until the PDA module status tile and its sibling status UIs move over, they won't compile or bind against the current framework. They need to implement the same contracts under the new names, and their behaviour must not change.

ModuleStatusTileUI in the PDA module imports Agilent.RapidControl.UI.StatusInterfaces, DataInterfaces and Types. It implements IRCUIStatusControlEvents, and its private FireDriverRequest takes a ref array of IRCDriverRequest. That method copies the caller's array into a fresh one of the same length, hands the copy to DriverRequest handlers, and then writes the results back element by element so the caller keeps its own array reference. All of this is correct in itself. The trouble is that every type it names now lives under Calvetix.UniversalControl with the IUC prefix. The Autosampler, Analog and Oven StatusUI classes are being moved the same way.

I'm doing a straight rename only: swap the using directives, the implemented interface, the region label, and the IRCDriverRequest types in the signature and in the array allocation. I don't want an alias or shim that keeps the old names around. It would hide which contracts are really in use, and the sibling modules are being switched directly. The copy-and-write-back logic and the null check on DriverRequest stay exactly as they are, so the caller's array is still never replaced.

Some XML comments in other files still mention IRC names. Those are cosmetic and worth a later pass. The remaining parts of this file also need a look for any other IRC-prefixed types, such as event handler delegates, that the compiler will flag. The test that matters is behavioural. A handler that replaces the ref array should still leave the caller holding its original array, filled with the handler's entries up to the original length. With no subscriber, FireDriverRequest should do nothing.